The tenant connection code has to keep compiling and behaving the same now that the database initializer is used as a concrete type rather than through its interface. Connecting a tenant and looking up an already connected tenant must keep reading and writing the same database records.

Two places in the tenant connection class get a database initializer from `DatabaseInitializerFactory().FromConnectionString(AppProperties.ConnectionString)`. The first is the step that ensures connected tenants once both Azure apps exist. The second is `GetExistingTenantInfo`. Both store the result in a local typed as `IDatabaseInitializer` and then reach into `db.DbInstallation`. The interface is probably being removed or narrowed as part of the wider rework that also brings in the new Graph-based app manager, with the factory handing back the concrete `DatabaseInitializer`. Either way, the locals need to be typed as the concrete class.

I could keep the interface and add what is missing to it, or cast at each call site. Typing the locals concretely is simpler and matches what the factory returns. It also leaves the `EnsureConnectedTenants` call and `GetConnectedTenants` untouched.

`GetExistingTenantInfo` still uses `First`, so it still throws when the tenant is not connected. Other users of `IDatabaseInitializer` across the project still need a look. A test should confirm two things:
- connecting a tenant records it among the connected tenants;
- the lookup returns the matching tenant and throws for an unknown GUID.